The daily reward wheel misbehaves when it is spun more than once. After it is reset, the next spin does not start fresh, so it runs with timing left over from the previous spin. Separately, a reward that lands exactly on the minimum value shows its digits but gives the player no coins. Both problems should be fixed so that each spin behaves the same and every displayed reward is paid out.

The reset routine clears `_slowing` and `_turning` on the instance but does not touch the timing fields. `_time` keeps its old value, and so does `_turningTime`. The spin logic probably changes `_turningTime` while the wheel slows, so a second spin starts from stale state. To fix this I capture the configured `_turningTime` in Awake as `_startTurningTime`, before anything can change it. In the reset I set `_time` to 0 and restore `_turningTime` from that captured value. I store a copy instead of hardcoding a default so the value set in the inspector is still respected. I should also check whether `_slowTime` needs the same reset, since it depends on how the slowdown reads it.

The payout check is `_reward < _rewardMax && _reward > _rewardMin`, so a draw equal to `_rewardMin` is shown but never credited. Making the lower bound inclusive pays every displayed draw from `_rewardMin` up to just below `_rewardMax`. The upper bound stays exclusive, which presumably matches how the draw is generated, but I still need to confirm that. The comment above the check gets updated to describe the new rule. Tests should cover two things: that a draw equal to `_rewardMin` adds coins through `_coinManager`, and that after a reset `_time` is 0 and `_turningTime` equals its configured value.